When the unicorn item or apparel database shrinks, entries left over from a longer earlier list stay in the save file. A file like that fails to load. Saving should leave exactly one entry per database item, so that a file spoiled this way loads again after the next save.

The save code grows `_model.items` and `_model.apparels` until they reach the database's length and then writes entry i from database item i. It never shrinks either list, and its own comment says extra entries from a longer earlier list stay in the file. Loading evidently rejects a list that runs past the database's end, because a file with one extra entry throws. So once the database shrinks, every later save keeps writing data that cannot be loaded. The simplest fix keeps the write-by-index scheme and cuts each list to the database length with RemoveRange, right after the growth loop. By that point the count is at least the length, so the range is never negative. Rebuilding the list from scratch is the alternative, but it would lose the reuse of existing entry objects. The comment has to be updated to match.

The test appends an extra object with only an id to the end of the saved array. It asserts that loading throws, then saves through the same persister and checks that a fresh load succeeds. That pins down the truncation of apparels, the last array in the file. Items get the same fix, and the same truncation could be checked for them too.